The components factory for machine 158 still carries using directives for namespaces it no longer draws on: the progress panel's button blocker and tooltip popup, the Lua table parsers, and the SlotCommon components. Those dead imports clutter the file and tie it to namespaces that are being reshaped. The file should import only what it actually uses.

Right now this factory file imports ProgressPanel.ButtonBlocker, ProgressPanel.TooltipPopup, Factory.LuaTableParsers and SlotCommon.Components alongside the namespaces it really needs. The 158 pieces are being rebuilt on machine 129's progress panel, view and scatter landing animator. That probably leaves nothing in this file referencing types from those four namespaces. I still need to confirm that against the full body before dropping them. The plain ProgressPanel, LandingAnimator and SlotCommon imports stay, since the factory still uses their types. The Slot158 ProgressPanel, StateMachine and StickyWilds imports stay too.

I'm only trimming imports, the same way as in the other file touched alongside. I'm not moving any types, so I add no aliases and no fully qualified names. The risk is an extension method or a type that one of these namespaces supplies quietly. A clean build is the real check, so no new test is needed beyond the existing factory wiring for 158 still building its components.